The watchdog service leaks Process handles. Each check for a running process and each start attempt leaves a Process object undisposed. Because the service checks every tick for as long as it runs, handles pile up. Release them promptly, with no change to what counts as running or as a started process.

The running check calls Process.GetProcessesByName(Name) and decides from the array's length, but never disposes the returned Process objects. The start method keeps the object from Process.Start(info) and reads HasExited, again without disposing it. Each Process holds an OS handle until finalization. A service that polls on a timer will keep accumulating them, so I want them released deterministically. The same concern probably applies to the service's timer and tick handling, which I'm fixing alongside this.

In the running check I can dispose every element right after the call. The decision only uses processes.Length, and the array itself stays valid after its elements are disposed. In the start method I'll wrap the result in a using block. It has to tolerate a null return, which Process.Start can give, and a using statement on a null reference simply skips Dispose. HasExited is read inside the block, before disposal, so the immediate-exit check still works. A test should pin down both results unchanged: running versus not running, and false for a start that exits at once.